Glass-like parts of the storage model's own geometry (dividers, cords, pegs, vessels) are drawn like solid parts. They cast shadows and receive them, so clear pieces throw dark shapes and look muddy. The frame's see-through parts already avoid this. The model's own see-through parts should do the same: no cast shadows and no received shadows. Opaque parts should stay as they are. The per-frame pass over live displays should also stop doing needless work.

In Build, every material in the extra dictionary, which holds the model's own parts, is grouped under the key (material, Plain). Plain casts shadows, receives them, and blends light and reflection probes. That is right for wood or rope. For a transparent material it gives shadows that make the part look opaque, which does not match how see-through parts are handled on the frame. I want to pick the flags per material when building the groups: Glass.SeeThrough(kv.Key) selects a new static Clear set, and everything else stays Plain. Clear turns off shadow casting and receiving but keeps BlendProbes for light and reflection, so lighting still matches the surroundings. The group key already includes the material, so a see-through material gets its own group and never shares a combined mesh with an opaque one. Choosing per material fits the existing dictionary shape better than splitting the extra parts beforehand. The placed-item parts are handled further down, and this change does not touch them.

The per-frame loop over live currently copies the list with ToList on every pass. I want to iterate live directly. Before I do, I still need to check that nothing in the loop body, or anything it calls, adds to or removes from live. If something does, enumeration would throw.

A test should check that a see-through material in extra ends up with ShadowCastingMode.Off and shadow receiving off, and that opaque materials keep the Plain flags.